When a supplier is paid in full and its purchasing orders move to Paid, the financial report stops counting them. The paid amount never shows up in paid expenses, so the report understates spending and overstates the balance. Fully paid purchases should count as paid expenses for the period, just like orders that are still being paid or are completed.

In the report service, the loop over purchasingOrders only looks at orders whose Status is OrderStatus.PaymentProcessing or OrderStatus.Completed. For those, it checks the order date and each plan's paid or due date against the period. An order that reaches OrderStatus.Paid fails that condition and is skipped entirely, so its paid plans never reach ExpensePaidResult. The simplest fix is to add Paid to that status check. The per-plan date checks then work as they do for the other two statuses, so an order dated outside the period can still add plan amounts that fall inside it. I'd rather widen this existing condition than add a separate branch for Paid orders, because the date handling should stay identical. The statuses that stay excluded are probably meant to be excluded, but I should confirm that.

The existing report test never fully paid a supplier, which is why the gap went unnoticed. Anadolu's 230 sat in TotalDebit as unpaid first purchases. I'll add a PurchasingPaymentService payment of 230 to Anadolu so both of its orders become Paid. Then the assertions should move: ExpensePaidResult goes from 37 to 267, ExpenseNotPaidResult stays at 32, and (TotalCredit, TotalDebit, Balance) goes from (49, 312, 12) to (49, 82, -218). The comment about the debts should drop the shop's purchases, leaving only Marmara's 70 and the rent.